The startup check that validates the saved LogLevel setting compares it against bare numbers (0, 1, 2, 4, 255, -1) and falls back to 0. Nobody reading it can tell which log level each number means, or that 0 is the error level. The check should say this in terms of the tunnel library's named log levels, with no change in behaviour.

Right now the service reads Properties.Settings.Default.LogLevel and, if it is not exactly 0, 1, 2, 4, 255 or -1, overwrites it with 0. The comment repeats the same numbers and gives 3 as an example of an invalid value. The logic is fine, but the literals hide the fact that they are the tunnel library's log levels. That means a reader, or someone updating the library, cannot see which levels are allowed or why 0 is the fallback. This fits the wider tidy-up of redundant casts and dead locals elsewhere in the codebase.

I plan to compare against the library's enum, WgbLogLevel, using its Error, Info, Debug, Trace, All and AppOnly members cast to int, and reset invalid values to Error. I would rather not build a set or parse the value with an enum-defined check, because that would accept any member the library adds later, and that is a behaviour change. Before relying on the casts, I still need to confirm that those members really equal 0, 1, 2, 4, 255 and -1. A test should check that each allowed value is kept, and that values like 3 or 5 become the integer for Error.